Several helpers in the Module1 vector and container code still have three-letter names like dkf, dke, dis, diz, dit, dja and dfj. Call sites in the cell, worksheet, bound-sheet, ref-count and wide-char code refer to them by these opaque names, and so do the doc comments that explain the callers. A reader cannot tell what a resize or copy loop does without looking each helper up. These helpers should have names that describe what they do, and every caller and comment should use those names, with no change in behavior.

In this file the callers are already readable, for example InitCellVectorPairWithAllocator, DestroyRefCountEntry, DestroyWorksheet and InitWideCharVectorPairWithAllocator. The work they hand off still goes to opaque names. The cell vector resize path calls dkf on the tail range from the new end to the old last, just before the last pointer moves. The comment there says that after the move the range can no longer be reached through the list, so dkf evidently orphans that cell range. The pair initializer calls dke to give the vector data its empty state. DestroyRefCountEntry and DestroyWorksheet pass zero as the second argument to dis and diz, which means those are the delete routines for a ref-count entry and a worksheet. The worksheet and bound-sheet move loops call dit and dja once per element, stepping 356 and 60 bytes, to copy into the destination. InitWideCharVectorPairWithAllocator hands its allocator to dfj.

The problem is readability, not behavior. Every reader has to rediscover these meanings. The doc comments make it worse by naming the opaque helpers ("set up through dke", "second argument of dis"), so they explain nothing. I'll give each helper a name that says what it does: OrphanCellRange, InitEmptyVectorData, DeleteRefCountEntry, DeleteWorksheet, CopyWorksheet, CopyBoundSheet and MoveWideCharAllocator. I'll use the same names in the summaries. Both arguments and call order stay exactly as they are, including the empty-range OrphanCellRange(ptr2, ptr2) call in the grow branch. The surrounding comment describes that call and it stays accurate.

I considered wrapping the old names in new, well-named forwarding functions instead. That would leave two names for each routine and a lot of clutter for no benefit. A plain rename is mechanical, so it is easier to check. I'm also leaving dpn, cst, dkh and similar helpers in this file as they are for now. I haven't confirmed what some of them do, and renaming on a guess would be worse than leaving them opaque. I'll keep the cst call next to OrphanCellRange unchanged too.

The renames reach well past this file. The definitions of these helpers live elsewhere and must be renamed there. InitEmptyVectorData is also called by the clear and assign paths for cell, row-block and col-info vectors. CopyWorksheet is used by the worksheet copy constructor, which zeroes 356 bytes before copying. MoveWideCharAllocator is shared with InitWideCharVectorPairFromConstAllocator. This is a good moment to name the related helpers in those files as well: ResizeUInt32Vector, AllocateBytes, DestroyRowBlockRange and DestroyWorksheetRange. Test code that calls dee or dhq by name has to follow. I still need to search the whole project for every remaining use of each old identifier, including in comments, so nothing is left referring to a name that no longer exists.

There are a few edge cases to watch. InitEmptyVectorData is called with casts from other vector types, such as std.CellVectorData* taken from a col-info vector address. The rename keeps those casts and layouts intact, and the 56-, 80- and 52-byte strides around them stay as they are. I also need to avoid clashes with the partial class members that already exist. A new name like CopyWorksheet must not collide with an existing overload.

For tests, nothing new in behavior needs to be pinned down. The existing rule tests need to compile against the new names and still pass. They include resizing the worksheet vector while preserving a nested uint vector's value of 42, the out-of-memory throws for huge resizes, and AllocateBytes returning null for zero and 32-byte-aligned blocks at 4096. Passing those tests unchanged is the evidence that the rename changed names only.